The protocol detection routine records the outcome of each of its eleven connection steps, either the adapter's reply or a failure marker, directly on the vehicle selection object. That ties the detection results to a UI object's lifetime: when that object is not present or has been replaced, results are lost or the routine fails partway through. The results should live in a shared, always-available place that the detection code writes to and any screen can read, so protocol detection works no matter which window is open.

Today each step of the detection sequence tries an exchange with the adapter. When Variables_globales.connectionValide is true, it logs the reply and stores data in the matching Variables_globales.ChoixDuVehicule.ProtocoleCarr1 through ProtocoleCarr11 property, then breaks out of the retry loop. On a failed read it logs the reply, stores a failure marker in the same property, increments nbr_essai and compares it with Variables_globales.nbreTentative using >=. Because the increment comes before the check, every step makes at least one attempt even when the configured count is zero or negative. That retry behaviour is fine and I am not touching it.

The problem is where the results go. ChoixDuVehicule is, by its name, probably the vehicle selection screen or its backing object. Storing protocol results on it makes a low-level communication routine depend on a particular piece of UI being alive. If that object is null, the first three steps assign outside any try block, so the exception leaves the routine. In steps four to eleven the successful assignment sits inside a try whose catch swallows the failure, so the break never runs and a good reply ends up counted as a failed attempt. Either way the results end up tied to whichever instance happens to be held at that moment, not to the detection run.

I am moving every one of these writes to Variables_globales.divObjPub, a general holder for shared values that does not depend on any window. I considered adding null guards around ChoixDuVehicule instead. That would stop the crashes, but the results would still be lost silently whenever the screen is missing, which is the real complaint. Passing a results object into the routine would be cleaner in principle, but everything else here already works through Variables_globales: the log, the connection flag, the attempt count and ecumasteraddr. Staying with that convention keeps this change small and consistent.

The property names and values stay exactly as they are. Each step writes the same data on success and the same failure marker on failure. Only the owning object changes. I have to convert all twenty-two assignments, success and failure for each of the eleven steps, because missing one would split the results across two objects. That kind of slip would be easy to overlook in review.

Outside this file, divObjPub must expose ProtocoleCarr1 through ProtocoleCarr11 with the same types, and it must be created before detection starts. Otherwise the same null problem just moves to a new place. Every reader of these properties still needs a look. That probably means the vehicle selection screen, and any binding or code that shows the detected protocols. Those readers must switch to the new holder, or they will show stale or empty values. Once nothing uses the old properties on ChoixDuVehicule, they can probably go.

A test should drive the routine with a stubbed exchange and check two things. On a valid connection, the step's property on the shared holder equals the reply. On a failure, it holds that step's failure marker. A case where the vehicle selection object was never created should still finish and fill in the holder. A further case should confirm that a non-positive nbreTentative still gives one attempt per step, so the move leaves the retry counting alone.